Dragging the corner resize handle of a selected shape has no automated check, so it could break without anyone noticing. I want a test proving that dragging that handle grows the selected element by exactly the distance the mouse travels, in both width and height.

The test class already drives the designer through helpers such as Run, NewCard, Main.toolshape, Elements(Face), Select and Mouse, and there are tests for things like copy and paste. Nothing covers resizing. When an element is selected, handles appear as child controls on Face. They are probably UserControl2 instances named "UserControl2", which is unclear but is how I can tell them apart from real elements. I pick the corner handle as the one with the largest Left + Top, which should be the bottom-right corner.

The test draws an Ellipse, records its Size, and selects it. It then sets Cursor.Position to (200, 200), sends Down, moves the cursor to (230, 215), and sends Move and Up. The element should grow by 30 in width and 15 in height. Using unequal deltas catches code that swaps the axes. Setting Cursor.Position directly matters because the handle code probably reads the screen cursor, not the event arguments.